Only the intro, hub and C1L1 levels are registered today, and each is a one-line lambda with no home for its content. The rest of chapter 1, a chapter 2 level and an end-game entry are missing. Each level needs its own place to build content, and the levels must chain in order so later feature work has somewhere to land.

Right now the scene registration calls Level.Build inline for three scenes. "Intro Level" leads to "Hub", "Hub" leads to "C1L1", and "C1L1" loops back to "Hub". There is nowhere to put per-level geometry or triggers. As more levels arrive, a growing pile of inline lambdas in this list would get hard to read and would mix registration with level definition. So I am giving each level its own static class. Each class has a Build that calls Level.Build with a Content callback, which means Level.Build's signature has to accept that callback. Registration then shrinks to a method-group reference per scene.

The chain becomes Hub to C1L1, then C1L1 through C1L7 in order, and C1L7 returns to Hub. C1L7 and C2L4 use StoryProgression.C2Interim. "End Game" gets an empty builder for now. A test should check three things. Every next-scene name one level points to is registered here. The registration order stays stable, with Menu first and Pause Menu last. Each Build runs without throwing.